The completed-incident queries in the incidents provider switch on the viewer query selector. That no longer builds now that the selector values and the type of the passed-in selector have changed elsewhere. The filters, such as "assigned to me", must keep applying to completed incidents exactly as before.

Two query builders share the same pattern. Each adds the status filter for `IncidentStatusTypes.Complete`, then switches directly on `querySelector` and appends extra conditions such as `ID_ASSIGNEE = @id_rep` for `IncidentViewerQueryType.AssignedToMe`. The case labels use the `IncidentViewerQueryType` members. The switch expression is whatever type `querySelector` has. Those two now probably no longer share a type that C# can match in a switch. The likely reason is that `IncidentViewerQueryType` now holds integer constants and the parameter has a different, int-convertible type. I still need to confirm that in the other files.

The smallest fix is to switch on `(int)querySelector` in both places. The case labels then compare as integers. Changing the parameter's type would ripple out to every caller. The existing comment still holds: a selector outside the four cases adds nothing beyond the status filter. If the cast produced a value that no longer lines up with the constants, the query would silently fall through to that default. A test should give each of the four selector values and check that the matching extra condition and parameter appear in both queries. It should also pass an unknown value and check that only the status filter is present.